Device discovery does not track which hosts it has already handled, and it does not count finished discovery passes. Each host should be probed once, even if several discovery mechanisms report it. Finished discovery runs should be counted so the caller can tell when discovery is done.

Right now `ping_DeviceDiscoveryCompleted` has an empty body, so nothing records that a discovery source has finished. `ping_DeviceDiscovered` checks `_pinged_hosts.Contains(e.Device.DeviceURI.Host)` but never adds the host. The check therefore always passes, and the same host gets rewritten to the standard device-service URI and processed again on every report. The fix is to add the host to `_pinged_hosts` straight after the Contains check, inside the existing guarded block. That way the test and the insert happen together and a second report from another source is ignored.

For completion, I increment `_completed_count` under its own `_sync_completed` lock, because the completion events probably arrive on different threads. Whatever compares this count against the number of started sources still needs a look. A test should report the same host twice and expect exactly one processed device. It should also fire N completion events concurrently and expect the count to equal N.